The startup tests cover the licence check and the About box, but nothing checks that the main WPS form actually opens and fills its lookup lists. If loading silently breaks, users get empty dropdowns. A test should confirm the form shows and its lookup data loads.

The tests in StartTests stop at the licence check and the About box. The form users land on after that, WPS, has no coverage. Its WPS_Load fills the typed dataset _Databas_RENSALIXDataSet: filler materials, ASME and EN base materials, the comparison table, welding positions, tungsten, and joint types. The lists on the form read from those tables. A broken connection string or a renamed table would leave the lists empty without any error a user would connect to the cause. I want one test that shows the form through the normal path and checks that each of these tables has rows.

I will hand the form a licens object with valid set to True and exitnow set to False, so the test exercises the form's loading, not the licence path. I will show the form through My.Forms.WPS, the way the program itself opens it, and close it in a Finally block so a failed assertion does not leave the form open for later tests. Beyond checking that the tables are non-empty, I will compare the joint-type table's row count with ComboBox8's item count. That proves the data actually reaches a control, not just the dataset. The test host runs a shadow copy of the program, so WPS_Load probably finds no installed database to copy as a personal one and shows no message that would block the test. That is worth noting in a comment.